The closing topology map keys its entries by point-id strings, and the meaning of those ids is unclear, especially that active vertices are keyed by their index. Please give each id a documented name, so that readers can see which point is which and lookups don't drift. Lookup behaviour must not change.

The module keeps its entries in `_entries` and indexes them by string in `_entryByPointId`. The ids come in two kinds. Named points such as "P1" to "P5" have ids of their own, while active vertices use their index, "0" to "n-1". The confusing part is that the closing arc ends at vertex "0", which is P1, and the next vertex, "1", is P2. The same physical point can therefore be reached by a label and by an index. Bare literals probably hide that, and a typo would quietly miss the dictionary.

I'll add private string constants next to the storage, with a short comment that spells out this mapping. I'm keeping strings rather than an enum because the dictionary key and the vertex-index scheme are already strings. The values must match the ids the code uses today, so that no lookup changes. I still need to check each place where an id is built or looked up and switch it to the matching name. A test should confirm that looking up each named id returns the same entry as before. It should also confirm that the arc-end id resolves to vertex index 0 and the second-vertex id to index 1.